Opening a chest from this screen leaves its bag-list callback registered after the reply arrives. Every open adds another registration, and later bag list replies keep re-running the chest-success logic. Each open should handle exactly one reply, with no buildup across repeated opens.

Right now the open-chest path destroys the award popup, triggers the BAG_GOODS_LIST_GW handler, and then calls AddProtocolCallback with UsePropChestSuccess. Nothing ever unregisters that callback. The existing comment even admits it: each open adds one more registration, and the callback keeps firing on any later bag list reply. So UsePropChestSuccess, which calls SetChestNum when result is 0, probably runs several times per reply after a few opens, and it also runs for unrelated bag refreshes.

The smallest fix is a one-shot callback. UsePropChestSuccess should call RemoveProtocolCallback for BAG_GOODS_LIST_GW and itself as its very first step, before it looks at result. That way a failure reply also detaches it. I'm keeping the registration order as it is, with the handler added right after the request is triggered, and I'll update the comment to describe the new behaviour.

I still need to check how HandlerRegistry behaves when a callback removes itself during dispatch. Removing from the list while it is being iterated could throw or skip other listeners. I also need to check whether removal deletes one matching entry or all of them.

A test should open the chest twice in a row and confirm that one reply triggers SetChestNum once per open. A second test should confirm that a later, unrelated bag list reply no longer reaches the screen.